Each time the upgrade panel is re-enabled, every upgrade button picks up another click handler. One tap can then run an upgrade several times, charging the player and applying the upgrade more than once. Each click should act exactly once, however often the panel is shown.

Right now UpgradeContainer subscribes to the three upgrade buttons in OnEnable. Those are the battery power, battery count and offline earning buttons. Each subscription is only tied to the object with AddTo(this), so it lasts until the object is destroyed, not until it is disabled. Showing and hiding the container leaves the old subscriptions alive while OnEnable adds fresh ones. After a few toggles, a single click on a button fires its handler, OnClickUpgradeBatteryPowerButton or one of the other two, several times.

I could move the subscriptions into Awake or Start, but OnEnable is the pattern used across the UI. Elsewhere in the code, TakeUntilDisable(this) already handles this, as in CoinReward's update streams. So I'll add TakeUntilDisable(this) to each button stream and keep AddTo(this) for destruction. The same fix goes into the other panels that subscribe in OnEnable.

A test should enable and disable the container several times, then click each button once. It should check that each handler runs exactly once.